The ground floor parameters form is hard to read and maintain because of misspelled and misleading names. The field `_controlesCreated`, the method `AddComoBox` and the designer panel `buttomnPanel` are all misspelled. The Load handler is still called `FormProjectParameters_Load` even though the form is `FormGroundFloorParameters`. The vertical-insulation branch reuses horizontal names like `dh`, `tbDh` and `pbLh`. Generic locals such as `tab`, `couner` and `_textBox` hide what they hold. I'd like the names cleaned up so the code says what it means, with no change to how the form behaves.

Right now the form's Load handler builds one row per `EnergyParameter`. A boolean field guards it so the rows are built only once when the form is shown again after a pick. That field is spelled `_controlesCreated`. Parameters with `SelectFromList` go through `AddComoBox`. When the user confirms, a loop walks the table's second column and writes each control's value back to the Revit parameter. The loop counts rows in `couner` and holds the Revit parameter in `tab`. None of these names breaks anything, but each one makes readers stop and wonder whether something different is going on.

The worst spot is the vertical-insulation block. When it enables or zeroes the `Dv`, `d_v` and `Liamda_v` text boxes and the matching pick button, the locals are still called `dh`, `d_h`, `lh`, `tbDh`, `tbDh_` and `pbLh`. Those are copied from the horizontal branch right above it. A reader checking that the vertical controls really get cleared has to look past names that say "horizontal". That is exactly where a copy-paste mistake could hide. I'll rename them to `dv`, `d_v`, `lv`, `tbDv`, `tbD_v`, `tbLv` and `pbLv`. In the horizontal branch, `tbDh_` becomes `tbD_h` so both branches follow the same pattern.

This is a pure rename, and the steps stay the same. I'll do it by hand rather than add a helper that folds the two near-identical enable/disable blocks into one. Folding them would be a reasonable later step. But it would change the code's structure, and I want this change to be obviously behaviour-preserving. Renaming first makes any later merge easier to review anyway.

Some renames reach beyond this file. The Load handler is wired up in the designer through `this.Load += new System.EventHandler(...)`. So renaming it to `FormGroundFloorParameters_Load` means updating that line too, or the build breaks. The same goes for `buttomnPanel` → `bottomPanel`. It is declared as an `internal` field and used throughout `InitializeComponent`. Its `Name` property string also changes to "bottomPanel". That string is a runtime name. Anything that finds the panel by name, or any other file that uses the internal field, would need updating, so I still need to search the project for both. The comment in the save loop that mentions `AddComoBox` gets corrected to match, so it doesn't point at a method that no longer exists.

I also need to watch the pattern-matching variables. In the caller of the three-argument `SetTextBoxValue` overload, `textBox` is currently the result of `GetControlByName` and `_textBox` is the cast. I'll rename the lookup result to `control` and the cast to `textBox`. I must make sure the new `control` doesn't clash with an existing `control` in the same scope. In the pick handler a `control` already exists, and there only the cast is renamed. Parameter `ValueExpression` becomes `valueExpression`, along with the `switch` that reads it.

Since behaviour shouldn't change, there's little new to test. The check is that the project compiles and the form still works end to end. Opening it should build the rows once. Re-showing it after a pick should keep entered values. Toggling vertical insulation off should zero and disable `Dv`, `d_v` and `Liamda_v` and disable their pick button, and turning it back on should re-enable them. Saving should still write values and the `_text` companion name. A quick manual run on a ground floor element covers that.